ArticuloMantenimiento is being reworked, and the article column validator's offer rules still call its older count and department helpers. Those helpers do not match what the reworked class offers. Two kinds of rule are affected. Offer types 3 and above should be refused when the article is already in use as a gift elsewhere. A type 2 gift article or gift department should be refused when it conflicts with those same uses. The validator needs to build against the reworked class and enforce these rules through its queries. The guards, messages and error behaviour must stay as they are.

In the offer section, the validator pairs each PuedoValidar call with a condition that queries ArticuloMantenimiento. There are three kinds of check. For Tipo_Oferta_Activa >= 3 it calls GetScaleCount, GetPipCount, GetPipAuxCount, GetScaleGiftCount or GetCustomerEan128Count on Cod_Articulo, and raises ActivaError("") when the count is above zero. For a type 2 offer with a non-zero Oferta2_Plu_Regalo, it calls the same five counters on the gift article. For a type 2 offer with a non-zero Oferta2_Dep_Regalo, it calls IsScaleGiftWithExpiry, IsCustomerEanWithExpiry, IsFixedWeightScale, IsMultiProduct and IsSpecialMultiProduct on the gift department.

The maintenance class is being reshaped along with its consumers, and the importers are moving from Art or Articulo to the new Article field. The validator has to move too. The gift-conflict queries the reworked class exposes are RegaloEnMenus, RegaloEnFastFood, RegaloEnPacks, RegaloEnBonos and RegaloEnTratamientos for articles. For departments they are DepartamentoRegaloConFastFood, DepartamentoRegaloConPacks, DepartamentoRegaloConBonos, DepartamentoRegaloConTratamientos and DepartamentoRegaloConCombinados. I map them one to one, in the order the checks already run, to keep the rules' shape intact. The article queries are still compared with > 0, so they must return a count. The department queries are still used directly as conditions, so they must return a Boolean. I need to confirm both signatures against the class before relying on them.

I could keep the old names in ArticuloMantenimiento as thin wrappers and leave the validator untouched. That would leave two names for every query. It would also hide the fact that the checks now ask different questions than their section comments suggest. Pointing the callers straight at the new queries is cleaner.

Several things stay exactly as they are. Each PuedoValidar call keeps its Traduc number and its column pair. The >= 3 threshold and the "= 2 with a non-zero gift code or department" guards are unchanged. Because every condition uses AndAlso, no query runs when PuedoValidar declines or when the gift code is 0, and that short-circuit keeps the validator from querying for blank gifts. Check 14, the department-with-expiry rule, is outside this remapping, and I leave it alone. The remapped department checks start at 15, so the mapping begins there.

Some text now disagrees with the code. The comment above the first block still names GetScaleCount and the other old counters. The section comments still say Balanza, Pip, Regalo Balanza and EAN128 Cliente. The Traduc messages (5779, 15215, 5771, 5773, 5774 and the rest) presumably still describe scale and PIP conflicts. I need to check whether those messages still fit the menus, fast food, packs, bonuses and treatments meaning before anyone relies on the wording. Any other caller of the old helpers in the project also needs a look.

A test should fix the threshold behaviour. With Tipo_Oferta_Activa at 3 and a count of 1, the rule fires. With type 2, or with a count of 0, it does not. For type 2 gifts, a gift article whose usage count is positive must raise the error. A gift code of 0 must raise nothing and ideally trigger no query. For departments, each query returning True must fire its own rule and no other, so a crossed mapping between rules would show up. Each rule should also be exercised with PuedoValidar declining, to confirm no error and no database access.